The quest config loader's XML parsing is hard to follow because its local variables carry meaningless names like text, list, num, text2 and text3. A reader has to trace each one back to the attribute it came from ("dc", "imt", "p2", "fl") to understand what the following condition or assignment means. The same naming problem appears in the grow/const attribute loader elsewhere. The locals should be named after what they hold, so the parsing logic reads on its own. Parsed values, defaults and exceptions must stay exactly as they are today.

The parsing method reads a row of attributes into fields. It splits "dc" on '|' into a list and assigns m_desc and m_targetdesc depending on whether the list has one element or more than one. It parses "imt" into num, which together with m_achieveID decides m_bMainTask. It reads "p2" into text2 and parses it into m_param2 only when it is not empty. It reads "fl" into text3, which splitIntLite turns into m_follows. None of these names says which attribute it holds, so the comments next to them end up doing all the explaining.

I plan to rename the locals only. text and list become descText and descParts, num becomes mainTaskValue, text2 becomes param2Str, and text3 becomes followsStr. The grow/const loader gets matching names: attrName, growValue and constValue. I'm not restructuring anything. The "dc" branch could be folded into a helper, and the "p2" empty check could use string.IsNullOrEmpty, but the latter would change behavior. IsNullOrEmpty would treat a null attribute differently from the current Equals call, which throws on null. A pure rename keeps this reviewable in a glance and avoids any question of semantic change.

I need to check the edge cases to confirm the rename leaves them alone. With zero descParts, m_desc is still string.Empty and m_targetdesc is left untouched. Parts beyond the second are still ignored. A non-positive "imt", or a nonzero "ac", still leaves m_bMainTask false. int.Parse failures still throw at the same points. Because these are locals, nothing outside the method can refer to them. I'll still search the rest of the method for any later use of text, list or num that I must rename too, so the build doesn't break or silently bind to something else.

Tests should pin the existing behavior, not the names. "dc" values of "a", "a|b" and "a|b|c" should yield the expected desc and targetdesc. An empty "dc" should leave m_targetdesc unset. "imt" > 0 with "ac" = 0 should be a main task, and with nonzero "ac" it should not. An empty "p2" should fall to the else branch. A '|'-separated "fl" should populate m_follows in order.